The diagnosis tree can show the wrong device health. If simulation is switched on and then off with nothing simulated, the rebuilt tree shows a default state and not the device's real status. On a write-protected device, where switching simulation on fails, real status changes never reach the tree. The tree should always reflect the device's actual condition when no simulation tree is displayed.

In the handler for "Mapper_diagDeviceStatus_7", the code skips the update when the write failed (the StateInfo.Ignore bit) or when BlnSimlnMode is set. BlnSimlnMode probably follows the requested simulation state, not whether the simulation tree is actually on screen. On a write-protected device, switching simulation on leaves Mapper_diagSimulationStatus at 0, so the simulation tree should not appear. Yet the flag still suppresses real status updates, and a real failure is never drawn. I will gate the handler on _simlnGUIEnabled instead. That is the actual reason to keep real status away from the tree: it must not overwrite the simulation view while that view is displayed.

The second problem is in the switch back. ChangeTreeToActiveDiagnosisMode rebuilds the tree, but the status word has not changed, so no change notification follows and the rebuilt tree shows a default state. After the rebuild, while _blnInitialising is already false again, I will call NotifyChanged on the item handle for Mapper_diagDeviceStatus_7 so the handler redraws from the current value. Tests should pin both cases. Setting a failure status, then toggling simulation on and off, must show "Device health : Failure". On a write-protected device with simulation requested, a polled failure must also show "Device health : Failure".